After the ITC file-check timer is stopped, it can start again by itself. If a check pass is still running when Stop is called, the Elapsed handler re-arms the timer at its five-second interval when the pass ends, and polling continues after the interface has been stopped. Once stopped, the timer should stay stopped until it is explicitly started again.

The Elapsed handler first sets timerReloadFileITC.Enabled to false and calls FileMaintenance. It then unconditionally sets the interval to 5000, enables the timer and calls Start. Stop only disables and stops the timer. So when Stop runs during a FileMaintenance pass, the handler's re-arm undoes it. Checking Enabled at the end of the handler does not help, because the handler clears Enabled itself at the start. I need a separate stopped field.

Start clears the field before arming the timer. Stop sets it before disabling the timer. The handler re-arms only if the field is still clear. Stop sets the flag and the handler checks and re-arms while both hold a lock on the timer object, so Stop cannot slip in between the check and the re-arm. A pass that finishes after Stop then leaves the timer off. The same pattern is repeated in every interface that uses this timer. A test should call Stop while FileMaintenance is blocked, release it, and confirm the timer is not enabled afterward. It should also confirm that a later Start resumes polling.